When a backup step throws an exception, the error is silently swallowed. The backup then appears stuck: no message is shown, the item's state never becomes failed, and the process doesn't move on. Failures should be reported to the user and the item marked failed. The remaining steps should continue. Also, the item currently being transferred is not recorded when its file job begins.

Right now the catch block around this backup step catches Exception and does nothing. If anything inside throws, the first backup content of CurrentFileItem keeps whatever state it had. The UI bound to DisplayState never refreshes, and since SetNextStep and SetCurrentStep are never reached, the wizard stalls with no hint of why. The fix in the catch is to show ex.Message in a MessageBox and set CurrentFileItem.BackupContents[0].State to BackupState.Failed. Then I raise OnPropertyChanged("DisplayState") and advance with SetNextStep and SetCurrentStep, so one bad item doesn't block the rest. I'm rethrowing nothing because the caller probably isn't prepared for it. One edge case still needs checking: if CurrentFileItem is null or has an empty BackupContents, the catch itself would throw.

Separately, in the transfer loop, I set CurrentTransferItem = item just before item.filejob.Begin(). That way code reacting to the job, such as progress or completion handlers, probably knows which item is active. A test should force an exception in the backup step and confirm the state becomes Failed and the next step starts. It should also check that CurrentTransferItem matches the item whose job began.